The message dialog breaks after first use. If the user dismisses it with the window's close button, the window is destroyed and later messages cannot be shown. Even after a normal dismissal, later messages do not appear. Each call should show the dialog again, however the previous one was closed.

Right now `Message` sets the title and text, sets `isShow` to true and calls `ShowDialog`, which blocks until the dialog ends. Nothing ever sets `isShow` back to false, so once a dialog has been shown and dismissed, later `Message` calls probably skip showing altogether. Worse, closing through the title bar really closes the window. A WPF window that has been closed cannot be shown again, so the single reused instance is dead from then on. An existing handler already dismisses by calling `Hide()`, and I want closing to behave the same way.

I'll override `OnClosing` and call the base first, so any `Closing` subscribers still run. Then, while `isShow` is true, I set `e.Cancel` and call `Hide()`. Hiding ends `ShowDialog`. After `ShowDialog` returns, I reset `isShow` to false. Because the cancel applies only while `isShow` is true, the window can still really close when it is not being shown as a dialog, for example at application shutdown. A test should close the dialog via the close button and then call `Message` again, checking that it shows with the new text. It should also check that two calls in a row each show the dialog.